This form no longer builds now that the shared program objects have been brought together under Sumo. It imports namespaces that no longer exist and compares the licence result against a member name the result enum no longer uses. It should compile again and behave as it did before.

Right now the file imports PCT, Sumo.GUI.Main.Tabs and Sumo.Project. After applying a licence, it checks GSE.License.ErrorCode against LicenseResult.LR_Okay. Other files are being moved onto the static Sumo.GSE class, and their stale usings for the old namespaces are being dropped. This file probably breaks for the same reason. The success member of LicenseResult is now LR_Success, so I still need to open the enum and confirm that name. The old usings are dead, so I want to remove them rather than add aliases to keep them. I also need to check that nothing left in the file depends on any of the three namespaces.

The comparison keeps its meaning. Only the enum member name changes, and the newLicense branch and whatever follows it stay as they are. Other code may still compare against LR_Okay, so I should search for it. A test should confirm that the project builds. It should also confirm that a licence result of success still takes the same branch as before, with newLicense true and with it false.